Several test helpers live privately in individual test classes: booting a fresh start into the Game scene and running to the main menu, waiting frames until a condition holds, wiring a button to a game method, and finding a named child. Other tests are about to need the same things. These helpers should be shared from the common test support, so tests stop copying them and stay consistent.

Right now MenuTests has its own private StartAtMainMenu and Child. BattleScene owns a public Until that BattleTests reaches through BattleScene. ShopOnlineScene keeps a private Button that adds a Button component and hooks a UnityAction to onClick. None of these are specific to their class. I want to move them onto the static Game class, which already has Start, Boot, Add and NoErrors, so new tests can use them without depending on an unrelated scene helper. BootGame repeats the old StartAtMainMenu but takes an optional folder and passes it to Start, so a test can boot from a prepared save if it needs to. The default of null keeps the current behaviour. Until keeps counting unscaled time, which matters because battles change Time.timeScale.

Every caller has to switch over. That means MenuTests, BattleScene's turn loop, BattleTests and ShopOnlineScene, and the old copies have to go. The Game file then needs the UnityEngine.Events and UnityEngine.UI usings. Behaviour should not change, so the existing menu, battle and shop tests passing unchanged is the check that counts.